Cancel appears as an available diplomacy option in cases where there is no tribute or vassal pact on my gang's side that it can end, so choosing it does nothing useful. It should be offered only when such a pact exists.

Right now the "cancel" option's disabled reason, "dip.nothingtocancel", depends only on payingMe or im. These are flags worked out earlier in the method, probably describing the tribute or vassal relationship in one direction or the other. They are not guaranteed to match the pact records the cancel action actually removes. So the menu can enable cancel when the pact sits the other way round, or is of another kind, and the action then finds nothing. I'd rather test D.Pacts directly for a pact with A == Mine, B == g and Kind "tribute" or "vassal". That keeps the gate matched to the data rather than to derived booleans.

The cancel handler elsewhere still needs a look to confirm it targets exactly this A/B orientation and these two kinds. Tests should cover four cases. Cancel is enabled with a tribute pact from Mine to g. It is enabled with a vassal pact from Mine to g. It is disabled when the only pact runs from g to Mine. It is disabled when there is no pact at all.